The lab's "Save" action only pops up a notice saying the current scene file will switch to whatever new file you save. After that nothing happens: no file is chosen and nothing is written. Users need Save to let them pick a file name and location and write the scene there. That file should then become the current scene file, as the notice already promises.

Right now `SaveToFile` in `RunChemLab_S` calls `Lab3D.ShowMessageBox` and returns. The message tells the user the current file will change, but there is no dialog and no write. `LoadFromFile` already fills an `OpenFileName` struct for the Windows common dialog, so I'll do the same for saving: struct size from `Marshal.SizeOf`, a 1024-char file buffer, a 256-char title buffer, an "All Files" filter, `Application.dataPath` as the starting folder, and the usual explorer and path-check flags. Then I call `WinDll.GetSaveFileName`. Only when it returns true do I pass the chosen path to `SaveToFileKernel` and set `strCurrentFileName`. If the user cancels, the current file name stays as it is. I set the name after the kernel call, which probably matches how loading records its path. `defExt` stays empty, so a name typed without an extension is saved without one.

I also need to confirm that `WinDll` really declares `GetSaveFileName` with the same struct type as the open call. While I'm here I'm dropping the unused `IEM`, `Valve.VR` and `DG.Tweening` usings in this file, as elsewhere in the project. To test: saving writes the file and updates the current name, and cancelling leaves both untouched.